A clinic user tied to one doctor can still see, remove links from, and delete other doctors' bookings. This happens through the reserved-time fallback in search, through the done-without-operation report, and through unlinking and delete. These users should only find and change their own doctor's bookings.

In the common helper, SearchByIds filters only by clinic and by the given booking ids. When Search falls back to the bookings that block a reserved time slot, it returns them whatever doctor they belong to. Search already receives restrictedDoctorId, but it never passes it to this path. I'll add a nullable restrictedDoctorId parameter to SearchByIds and to its interface, filtered as "null or DoctorId equals it", which is the same pattern Search and the reports use. The service call then forwards restrictedDoctorId. The reserved-time check itself stays unrestricted, because a slot is taken no matter whose booking holds it. Only the returned rows are narrowed.

Other holes need closing in the same pass. DoneWithoutOperationReport drops the restriction because it sets AllBranches to true, so the restriction must apply there regardless. RemoveLinkWithOperationRecord needs the doctor condition inside its booking lookup. Delete should return false when the booking belongs to another doctor. A test should give a restricted user another doctor's done booking. It should assert that search and the report both return zero results, that unlinking and delete both return false, and that the OperationRecordId stays unchanged.